The Oracle schema-tools IoC module registers three implementations under unclear names (njT9, rjT5, GjTd) and pulls them in through a namespace import called Uj4t. Because of this, no one can tell which Oracle classes back the execute-script connection view model, the execute command-line generator and the execute command-line editor. The registrations should point to clearly named Oracle classes. Every key that callers resolve by must stay exactly the same.

Today the module maps a set of Oracle classes onto shared base types. Most of them are readable, like OracleSchemaImportCommandLineGenerator and OracleRestore. Three are not: njT9 is registered as ExecuteScriptConnectionViewModelBase, rjT5 as the named BaseCommandLineGenerator "ExecuteCommandLineGenerator", and GjTd as ExecuteCmdEditorBuilder. They come from a using of Uj4t. I want these three to resolve to OracleExecuteScriptConnectionViewModel, OracleExecuteCommandLineGenerator and OracleExecuteCmdEditorBuilder, matching how the schema import and export entries are already named. After that the Uj4t import is no longer needed and goes away. The export list in the neighbouring Oracle module has the same problem with Uj4t.fjTj and similar types, so it gets the same renaming.

The comment in the module is the constraint that matters. ExecuteCmdEditorBuilder.CreateGenerator resolves BaseCommandLineGenerator by the literal key "ExecuteCommandLineGenerator", so only the type name changes and that string stays exactly as it is. Renaming the key instead would look tidy but would break that lookup. The unnamed registrations keep their base types, so resolution by base type behaves the same. The renamed classes probably exist or are being renamed elsewhere, and that still needs a look. A test should resolve each of the three base types from the Oracle container. It should check that the named generator resolves under "ExecuteCommandLineGenerator" and that the editor's generator writes the "execute" command line.